After an undo, a text element that has no border comes back with a transparent border colour. Selecting it and then cutting or deleting it does not work on the first try. Selecting such an element and acting on it should work the first time, whatever its border colour.

When an element is selected, the property panel copies con.Bordercolor1 straight into textBox13.BackColor, and into textBox3.BackColor for the picture properties. A WinForms TextBox does not accept a transparent back colour, so filling the panel probably fails partway. That leaves the selection half-done, and the next cutcon_Click or deletecon_Click misses. The undo path could instead restore an opaque colour. I would rather guard where the colour is displayed, because that catches any source of a non-opaque colour, not just undo. I also do not want to change the element's stored Bordercolor1.

I will show the colour only when its alpha is 255 and fall back to Color.Black otherwise. That also covers semi-transparent values. Both text boxes need the same guard. A test should add a text element, edit it, drag it, and undo. It should then add a rectangle, select the text, cut it (and, in a second pass, delete it), and check that only the rectangle remains and no errors were seen.